The BillCommon test fixtures tag the rows they write with a "G2" prefix: extension numbers like "G2E2001", subfield IDs like "G2SF", and "G2"-prefixed call numbers and area codes. The prefix is noise that makes the data harder to read and look for in the database, and it is applied across many test files. Drop it everywhere, so extensions read "E2001", subfields "SF", and so on. Test behaviour and the records each test cleans up afterwards should stay the same.

The call-day-record tests build their fixtures in the Day helper. It sets ExtensionNum to "G2E" plus the employee ID and SubfieldID to "G2SF". The tests then find or delete their rows with where-clauses written as literal text, such as "ExtensionNum='G2E2001'" and "ExtensionNum='G2E23-empty'". So the fixture values and the filter strings are coupled only by hand. If I drop the prefix in Day without updating the literals, GetObject will come back empty and the Exists assertion will fail.

I'll make the change in both places. Day produces "E" plus the ID and "SF". The lookup, GetDataTable and Delete filters use "E2001" and "E23-empty". Nothing else in these tests changes: the counts, dates, department IDs and charge values stay as they are. Only the string identity of the rows changes.

The same rename has to happen in the sibling test files. The call-number-day tests switch "G2N23" and "G2N24%" to "N23" and "N24%". The import-record tests switch "G2I32" to "I32". The area-day tests switch "G2SF25" and "G2A1" to "SF25" and "A1". Each of those files pairs a fixture value with a matching filter or expected cell value, so I need to check all of them for a leftover "G2".

I should also check whether any shared setup or cleanup in the other test files still deletes by the "G2" prefix. Any such leftover would leave rows behind and could inflate the LIKE-based counts. Rows left over from an earlier run could do the same. The test suite itself is the check: every assertion should still match the same fixture rows and clean up after itself.